The invite, reminders and settings tests do not reach their screens the way the app does. They build the screens' prefabs themselves, attach the invite send button's handler by hand, and turn on debug mode only after the member has logged in. A test can then pass while the side menu, the real button wiring or the debug startup path is broken. These tests should open each screen through the dashboard's side menu, as a member would. Tests that need the debug build's typed time field should get a debug build from launch, so they cover what members actually see.

Today `OpenInvite`, `OpenSettings` and `OpenReminders` open their screens without going through the dashboard. Each one instantiates a prefab from Resources, and the invite and settings openers rename theirs to "InviteCanvas" or "SettingsCanvas". For the reminders popup, it also re-parents the prefab under "Canvas" or "RootCanvas", whichever exists. A comment says these do what SideGizmo's `OnInviteButtonPress`, `OnSettingsButtonPress` and `OnRemindersButtonPress` do. Nothing checks that, though. If the side menu's handlers changed what they load, or where they put it, these tests would still pass. `WireSendButton` exists because the send button reaches `Invite_Screen.OnSendClicked` through a persistent listener, which the harness's scene list does not hold, so the test adds a runtime listener itself.

I'd rather drive the real side menu than keep copying it. The dashboard holds it at Canvas/SideGizmo, and the harness can already call methods on scene objects by path. So one helper can call `SideGizmo.MoveSideGizmo` to open the menu, give it a second, call the chosen button handler, and give it another second. The three openers then only differ in which handler they name and what they wait for afterwards. Settings still waits for `Settings_Screen.inInitPhase` to clear. Reminders still waits for its init phase and for the waitingPopup to go away. The object paths the tests read, InviteCanvas/... and RemindersPopup(Clone)/..., now come from whatever SideGizmo creates. If those paths fail, that's a real finding and not something I should rename around. I should also check whether SideGizmo acts right away once HomeScreen is loaded, or needs the dashboard's data first. The results and weekly-goals tests now wait for `TopButtons.isInit` before they press dashboard buttons.

For sending, I don't want to add a listener that the shipped button doesn't have. The honest version checks that the send button is interactable, then calls `Invite_Screen.OnSendClicked` on InviteCanvas, the same target the persistent listener points to. That keeps the check that the form enables the button, and it drops the hand wiring. In the invalid-input theory the test currently clicks the disabled button, then checks that no invite was stored and that invitePanel is still up. Without the hand-added listener, that click would test nothing the interactable check doesn't already cover. So that theory ends at asserting the marker is active and the button is not interactable.

Debug mode is the other problem. `ReminderTimeChangedIsStored` and the maintenance theory set `MCP.isDebug = true` after `LoggedIn` returns. By then the app has booted and logged in. Anything that reads the build kind during startup has already run in release mode, so the test gets a mix of the two builds. The harness offers a `beforeBoot` hook. I'll give `LoggedIn` a `debugBuild` flag that sets `MCP.appBuild` to `MCP.AppBuild.Debug` in that hook, before anything starts. The maintenance theory already passes an account edit, so the flag has to sit beside `edit` as a named optional argument.

The results and weekly-goals tests get the same treatment. The results tests' start helper gains the same `debugBuild` hook. They stop starting `LoadMenu` coroutines and press the dashboard's own buttons once it has its data.

With all this in place, the tests pin down the following. The side menu opens each of the three screens under the names the assertions use. A valid form enables the send button, and sending stores one invite and clears the form. An invalid form shows its marker and leaves the button disabled. In a debug build, the reminder times shown and stored follow the typed-time path, including refusing a first reminder later than the second unless the member is on maintenance.